UserOptions stores and reads per-user settings under a "Sample Vendor" registry key. Setup writes installations under "Accounting Addons", and the app-space options are being moved there too. Until UserOptions uses the same vendor key, its reads and writes miss the real installation entries.

UserOptions builds its HKEY_CURRENT_USER path from REGISTRY_KEY_SOFTWARE and REGISTRY_KEY_VENDOR, then the product name, then "Installation N". Populate caches that path in m_strInstallationKey, and every slot read and write goes through it. REGISTRY_KEY_VENDOR is set to "Sample Vendor", so UserOptions looks in a different branch from where installations are registered. The new upgrade tests register installations under "Software\Accounting Addons\BudgetLink". AppSpaceOptions is moving its vendor constant to "Accounting Addons" as well. The fix is to change the constant's value. I keep the structure and the other key names as they are, and I also correct the doc comment describing the cached path.

The summary warns that renaming breaks settings users have already saved under the old name. Values under "Sample Vendor" will stop being found, and I am accepting that rather than adding a fallback read. A test should register an installation under "Accounting Addons" and check that Populate finds it. It should also check that a slot written afterwards lands under that key.